The localized-text component's two setup methods each store the looked-up string in a throwaway local before assigning it to the TextMeshProUGUI text. This is needless noise in a small script. The same tidy-up is wanted here, alongside similar cleanups elsewhere in the project, with no change in behaviour.

Right now both methods in ini_get do the same thing. They find GeneralObj, get its GeneralScr, call language.GetSetting with lang_os and the key "val" plus number_val, store the result in a local named strok, and then assign strok to the TextMeshProUGUI text on the same object. The local is used once and adds nothing. It has a vague name and a stray blank line. I'm doing the same kind of cleanup in other scripts, such as removing redundant locals in GeneralScr and merging a declaration with its assignment in MovingAvoidObject, so I'll apply it here as well.

I'll assign the GetSetting result straight to text in both places. The lookup key stays the same and only the GetComponent call now runs before GetSetting, so nothing the user sees should change. That includes a missing key, which still leaves whatever GetSetting returns. I'll keep the two methods as they are and not merge them into a shared helper, to keep this a pure tidy-up. A quick check that each label still shows the same localized string is enough.